Walking into an encounter's trigger area does nothing to the enemies that belong to it. The encounter notices the player, but enemies standing too far away to see him stay idle until he wanders into their sight on his own. An encounter should set all of its enemies on the player the moment he enters, even those out of sight, so that set-piece fights begin as designed. Separately, a sentry gun's destruction should always be reported to its room, and the test rooms should be set up the way scene rooms are.

Encounter already has a NotifyEnemies method, but its body is empty. The encounter can probably mark itself Started when the player enters its trigger, but nothing reaches the enemies. An enemy more than its sight distance away keeps idling. The fix belongs in NotifyEnemies itself: loop over the encounter's enemies and call PlayerDetected on each one, which is the same entry point an enemy uses when it spots the player. I could instead widen the enemies' sight or push them to a target some other way, but that would duplicate what PlayerDetected already does and still miss enemies outside any range.

The sentry gun currently skips telling its room it was destroyed whenever the RoomObject's destroyedMessageAlreadySent flag is already set. I am dropping that guard so the gun always reports through ro.room.RoomObjectDestroyed and then sets the flag. Because of this, a RoomObject attached to something whose own script reports its death has to be configured not to notify on its own, or the room could be told twice. In scenes such RoomObjects are probably set to Never. The InRoom test helper should match that, so I set whenToNotifyDestroy to RoomObject.WhenToNotifyDestroyed.Never on the RoomObject it adds, and extend its comment to say why.

The new test builds an inactive encounter with a trigger BoxCollider at z = 3 and two zombies parented under it, at x = 8 and x = -8. After one second, the first zombie must still be at x = 8, which pins that it does not see the player from the start. Then the player moves 3 along z into the trigger. After two more seconds, the test requires that Started is true, that both zombies are within 7.5 of the player, and that no errors were logged.